Inside DW_BoatController, the block that spawns the warning overlay uses the misspelled, cryptic local names "warnningobj" and "vtemp". That makes the code harder to read and search. The locals should have clear, correctly spelled names, and the behaviour must stay exactly as it is.

Right now, when no object named "Warmming" exists, the code instantiates the "warmming" resource and saves its localPosition in vtemp. It then reparents the object under the GameUI object, writes the saved localPosition back, and renames the object "Warmming". The comment explains why the position is restored: reparenting changes it. The problem is only the local names. "warnningobj" is misspelled, and "vtemp" says nothing about what it holds. I'm renaming them to "warning" and "localPosition", which state what each one is.

I'm leaving the "Warmming" object name and the "warmming" resource path alone. They are strings that probably match a prefab and possibly other GameObject.Find lookups elsewhere, so fixing their spelling would change behaviour and would have to be coordinated across assets. Both locals live only inside this block, so nothing else needs to change. There's no new behaviour to test. A quick check that the warning still shows up at its prefab position under GameUI is enough.